The resume path in NUIApp.OnResume still queues its deferred work with `FSEventManager.Priority.HIGH`, a member name that no longer matches the event manager's priority enum. It fails to build. OnResume should compile again and keep posting its resume work at high priority.

In OnResume, both branches, the first one and the "TZ, Mobile" else branch, send a lambda through FSEventManager. That lambda ends by logging "NUIApp.OnResume - END 3". Each branch passes `new FSEventManager.Object(null)` and `FSEventManager.Priority.HIGH`. The priority enum members are now in PascalCase, such as High and Low. The old names like HIGH, NORMAL and Middle no longer resolve, so these two call sites break the build. Other callers across the project are being updated in the same way.

The fix here is a straight rename to `Priority.High` at both call sites. The meaning stays the same: this work was urgent before and should still run ahead of normal-priority items. Elsewhere, some former NORMAL or Middle calls map to Low, but nothing like that applies here. I still need to grep for any remaining upper-case priority names. A build is the real test. Beyond that, a resume smoke check should confirm the "END 3" log still appears promptly in both branches.